Searching members with a numeric key gives too few results. Today a member is returned only when both its internal number (pk) matches the key and one of its card number, card text, mobile, search code or IC fields also matches. So typing the start of a mobile number or card number finds nobody unless that member's pk happens to match the same digits too. A member should be returned when either the pk or any of those fields matches the key. The "starts with" or "contains" rule that i_enable_fuzzy_search_member selects should still apply to every field.

When cardNum is non-zero, the code first narrows dataModel by the pk text. It uses Contains when i_enable_fuzzy_search_member is 2 and otherwise probably StartsWith. Inside the following block, it then filters that already narrowed list again by the card, card text, mobile, search code and IC fields. Because the second filter runs on the output of the first, the two conditions combine as an AND. A member whose mobile starts with the key but whose pk does not is dropped before the field check ever sees it. That is the defect. The comment even describes the behaviour as narrowing twice.

I want an OR of the pk test and the field tests. The smallest change that keeps the existing shape is to save the list as it is before the pk filter in a local allData. The field filter then runs on allData with the pk test added into its predicate. For mode 2 that test is Contains on cardNumStr, and otherwise it is StartsWith. The matching style stays consistent across all fields. Evaluating everything in one predicate over the original list avoids a union of two result lists, which would need de-duplication and could change the ordering. I leave the early pk-only filter in place. If the condition that guards the inner field block is false, the result then stays pk-only as before, though that guard still needs a look to confirm it is the intended fallback. The pk is compared against cardNumStr and the other fields against keyName. These can differ, for example when the key has leading zeros, so I keep each comparison as it is now. The comment needs rewording to describe the OR.

A test should pin down four cases, each in both modes. A member matching only by mobile or card number is now returned. A member matching only by pk is still returned. A member matching neither is excluded. In mode 2, a key found in the middle of the mobile number matches, while in the other mode only a prefix does.